Config's `Question` type now shares its short name with `Dravilix.Morton3D.Player.Question`. Inside `QuestionTemplate`, the bare name `Question` binds to the wrong type, so the template no longer builds. It needs to hold and build the config question again, so the project compiles and templates keep their common settings.

`QuestionTemplate` sits in `Dravilix.Morton3D.Player` and declares `commonConfig` as a bare `Question`, built with `new Question(config)`. With a `Question` type directly in `Dravilix.Morton3D.Player`, lookup from inside that namespace finds it before anything brought in by a using. So the field and constructor call now aim at the player-side type, not the config one. Other files import both namespaces, and there a file-level alias is enough. Here an alias declared outside the namespace would probably still lose to the enclosing namespace's own type.

The simplest fix is to write `Config.Question` for both the field type and the constructor call. It resolves relative to the enclosing namespace and makes the intent plain. Construction order has to stay the same: `commonConfig` is built before pictures and audio because they read `commonConfig.questionId`. A check should confirm the template compiles, `commonConfig` is the config type, and `questionId` is set before images load.